The Learn page's TOC animation node does not match how the rest of the help browser's types are now laid out. Its namespace and type name differ from the scheme that sibling types such as the directory parser and the widget kit follow. It also only offers a default factory, with no factory that takes a node context. Callers that look it up or create it the same way as the other nodes cannot find it or cannot give it a context. I want it found and created like its siblings, with its animation behaviour unchanged.

Today TOCAnimation sits in HelpBrowser.Pages.Learn. It has a public constructor that takes a hidden NodeContext pin and builds a default frame clock. It also has a private parameterless constructor that is used only by CreateDefault. Update takes Active and writes Width through a Filter<float> and an OnOpen. Other types in the project now use a prefixed namespace, for example _MiteBex_.HelpBrowser.PackParsing and _HelpbrowserMWidgets_.HelpBrowser.Widgets. Their type names carry a suffix, such as DirectoryParser_OYruLqxJ26bMT7ceowGSRi, and they expose both Create(NodeContext) and CreateDefault. The meaning of the suffix is unclear to me, but it is the form the others use. This type still uses the old names and lacks Create, so it is the odd one out.

I move it to _HelpbrowserMPages_.HelpBrowser.Pages.Learn and rename it with its suffix throughout: the class, both constructors, and the return types of the factories and Update. I add a static Create(NodeContext) that forwards to the existing public constructor instead of duplicating its setup, so the clock is still built in one place. CreateDefault keeps using the private context-free constructor. I also add using VL.Model, probably because PinVisibility in the constructor's pin attribute resolves from there; the widget files qualify it as VL.Model.PinVisibility. The static fields shared across all TOC panels are left alone.

Any code that still names HelpBrowser.Pages.Learn.TOCAnimation needs a look and an update, since the old name no longer compiles. A test should check three things: Create with a context returns a usable instance, CreateDefault still returns one without a context, and Update returns the same instance along with a Width.